The debug window code in the script engine has small bits of clutter that make it harder to read than it needs to be. There is a redundant parenthesised string literal, a counter helper that assigns a temporary twice before returning it, and a trace variable whose name suggests a clock time when it actually holds an interval. Please tidy these up without changing behaviour.

This is a pure readability cleanup. `Counter()` declares `x` as zero, overwrites it with `Stopwatch.GetTimestamp()`, and returns it, so it can simply return the timestamp directly. The call that opens the floating "Debug" pad wraps its string argument in parentheses for no reason. In `DebugTraceCommand`, the local `curTime` holds the difference between `Counter()` and `lastCommandTime`, so it is an interval, not a current time. The existing comments already say it is a raw tick difference, so I am renaming it to `elapsed` to match what it holds and what gets printed.

I am deliberately leaving the behaviour alone. The counter is still read twice, so the ticks between the two reads are left out of the next interval. The first call still measures from zero, and the output is still raw ticks rather than milliseconds. Changing any of that would alter what the trace prints, which is outside this change. Nothing outside the file should be affected, because the only rename is a local variable. A test only needs to confirm that the trace output format "ticks: text" and the `Counter()` results are unchanged.